Levels built in code open with nothing but the ground, camera and HUD. Tutorial flags, story scripts and per-level props like Intro's horizon and Level51's Treenglish hints never appear. No scenery piece shrinks back between levels, so the level-open transition looks empty. Every level should open with its own elements and a shrinking scenery piece.

Right now the static constructor of Scenes inserts MainMenu, sets Runtime.SceneBuilder and builds the prefabs. The level builder sets up the camera, the GUI and the skip-cutscene button. It then looks up an action by level name in the Elements dictionary and runs it if one exists. Nothing ever fills that dictionary, so the lookup always misses. The level-transition scenery is never built either. I'm keeping each level's wiring in its own static Elements class rather than growing Scenes. Its Register fills the dictionary, and I call it from the Scenes static constructor, after the prefabs build, so the table is full before any level loads. The name clashes with the Scenes.Elements field, so inside Scenes I have to write global::Elements.

Every level gets a Hill piece from TransitionPiece at (3.5, -2) with size 1.5. I build it before the per-level action, so an action could still find or adjust it. A test should load a level such as Wind01. Early on the Hill's scale should be above 5. After about 2.5 seconds it should settle at 1.5, and no errors should be logged.